The SiM3L1xx device models tag their startup, retarget and system sources with toolchain names that differ from device to device. SIM3L157_C_GQ, for example, uses ArmC, Crossworks and IarAvr32. A project for a given toolchain should get the same files whichever of these parts it targets. Every model should name the Keil, GCC and IAR toolchains, plus the shared case, the same way.

Right now the SIM3L157_C_GQ constructor gives retarget_arm.c and startup_sim3l1xx_arm.s to AssociatedToolchain.ArmC, startup_sim3l1xx_p32.c to Crossworks, and startup_sim3l1xx_iar.s to IarAvr32. system_sim3l1xx.c already goes to All. The sibling models use yet other spellings for the same three toolchains: KEIL/GCC/IAR/ALL_MASK, KeilUv4/SimplicityStudio/IARStudio/GNUCPP, armGNU/armMDK/iccARM, and KEILV5/GNU/IAR. It is unclear that these names refer to the same toolchains. An IAR project probably does not pick up a file tagged IarAvr32, and a GCC project may never see the p32 startup. That breaks the rule stated in the comment, that each toolchain gets its own startup file.

I want one vocabulary everywhere: Keil for the retarget source and the ARM startup, Gcc for the p32 startup, Iar for the IAR startup, and All for the system source. Mapping each old spelling onto another would keep the mess in place. Tagging with All also replaces the OR-ed flag combinations some models use for the shared file, so adding a toolchain later will not mean editing each device. The remaining SiM3L1xx models need the same update. The enum definition and any code that still reads the old members need a look.

A test should check, for SIM3L157_C_GQ and its siblings, that a Keil project gets the retarget file and the ARM startup, a Gcc project gets only the p32 startup, and an Iar project gets only the IAR startup. All three should receive system_sim3l1xx.c.